The gold apple popup opened from the cristal store's gold apple card can't be used end to end. Its close, rate-info, confirm, purchase and repurchase buttons do nothing, and after a draw the result view opens without saying what was drawn. Players should be able to buy apples for cristals and see each drawn item with its count. A repurchase without enough cristals should open the not-enough popup and send no request.

Today `LoadComplete` only shows the main popup and enables the control; no button gets a handler. When the server answers, the `OnBuyGoldApple` handler picks `OneResultPopup` for a single index and `TenResultPopup` otherwise, then calls `PopupEnable`. No item text is ever set. I will bind the handlers in `LoadComplete`. I will also move result display into the popup function, as `ShowResult`: it looks up each GoldAppleItem row, finds the item's language name, and writes "name xcount". One draw goes to `TextItem` and several go to `TextItems`. The handler keeps its null check on the popup and its control, then delegates.

The unit test in this file builds a bare control from empty GameObjects and feeds index 7. With the table lookups and text fields now involved, it probably can't run without real data and wired children. It would also only repeat the type choice the handler used to make. I'll drop it and leave the earlier test untouched. Coverage moves to an end-to-end run through the real store. That test should check the server purchase line, a drawn item with its count in the ten-result text, and the cristals being charged. It should also check that a repurchase short of cristals opens the not-enough popup and sends only the one purchase.